When an external MIDI keyboard is played, the incoming notes and pedal messages arrive on the system's MIDI callback thread. They are passed straight to the receivers, and those receivers update controls such as the piano keys and the pedal labels. Updating Windows Forms controls from a foreign thread is unreliable and can throw or misbehave. Incoming MIDI data should reach the receivers on the thread that opened the input, so keys light up, pedals show and echo works, and this can be tested.

Right now MidiInCallback is registered with CALLBACK_FUNCTION. Windows calls it from its own thread. For MIM_DATA it unpacks dwParam1 into three bytes and calls del_MidiIn directly, with -2 as the channel argument. Whatever handles that delegate updates controls (key images, pedal labels), so the updates run off the UI thread. That is the cause.

The fix I want is to capture the opening thread at midiInOpen time. I'll create a plain Control there and force its handle to exist, because BeginInvoke needs a handle, and CreateControl alone only makes one in some cases. The callback then posts the message with BeginInvoke instead of calling the delegate. I choose BeginInvoke over Invoke because blocking inside a driver callback while the UI thread is busy risks a deadlock, and the callback should return quickly anyway. Using a control of my own means CMidi does not depend on any particular form. The channel argument has to become a typed Short literal (-2S). BeginInvoke passes arguments late-bound, so an Integer would not match the delegate's parameter.

Closing the input must also dispose that control, after the device is stopped and closed, so no further posts target it. The tests then need to open the main form, feed keyboard bytes, and wait until the key image, li_Gespielt, the pedal labels and the synth echo reflect them. This pins down that delivery happens asynchronously on the UI thread.